Ticket ordering and rental lookup are hard to read. A local flag is named and commented as if it picks the normal request path of the shop API, but the API method overwrites that argument before reading it, so the comment is wrong. The reply status is also compared against a bare number. I want names and comments that match what actually happens, and named values for result codes, without changing behaviour.

Today doOrder and getRental set a local isDebug to false and pass it to getTicketId and getRentalTicket. The comment says this fixes ticket issuing to the normal request path. It does not. Both callees overwrite that by-value parameter before they read it, so whatever is passed has no effect. Removing the argument would be the cleaner fix, but that changes the signatures of shared API methods, and the collect calls elsewhere pass the same kind of argument. So I keep the argument. I rename the local to logout and rewrite the comment to say plainly that the value is ignored. The collect path elsewhere gets the same rename, from dongleFlg to logout, so every caller reads the same way.

The status check in getRental uses `status != 0`. I replace the literal with the no-error member of CmCast.E_ERR_KBN, cast to int. This fits how the other files are moving from magic numbers to CmCast enums, such as product kinds and the out-of-serial error code. I have to confirm that the no-error member really is 0. If it is not, behaviour changes silently. The rest of getRental keeps its order: the list is still replaced before the null and status checks, so a failed or missing reply leaves an empty list.

A test should pin down three cases. A successful status fills the rental list. A non-success status leaves it empty. A null result leaves it empty, and IsAvailableRental then reports false.